In Roulette, pressing a split spot on the table, such as the ones wired to loadOn_238 through loadOn_260, puts a chip down even when the balance cannot cover the stake. The spot's field becomes active and shows the higher total, but no money is taken and no numbers are staked. The table then shows bets that do not exist, and the displayed totals stop matching the balance. A stake the balance cannot cover should leave the spot untouched: the field stays empty and inactive, and the balance is unchanged. Stakes the balance can cover should keep working exactly as now.

Each of the split handlers, loadOn_238 through loadOn_260, follows one pattern. It saves AmountBetLoader into a local j and adds AmountBetLoader to its h_B…c holding. It sets the matching bc_B…c field interactable and writes the new holding into its text. It sets CurrentBtn. Only after all that does it check `double.Parse(scoreD.text) >= AmountBetLoader && double.Parse(scoreD.text) > 0`. Inside that check it halves AmountBetLoader and calls the two LoadOnNt methods for the covered numbers, which probably do the real staking against the balance. So when the check fails, the visible chip and the holding are already updated, but nothing else happens. That is the bug.

The fix is to run the holding update, the interactable flag and the text write only when the balance check passes. I'm moving those three statements to the top of the if block, ahead of the halving, so they still add the full unhalved stake as before. CurrentBtn stays set outside the check. That keeps the keyboard cursor on the spot the player pressed whether or not the stake goes through. The unused j stays where it is, since touching it is outside this fix.

Another option is an early return when the check fails, or one shared helper that takes the holding and field for all twenty-three handlers. The early return would read more cleanly, but it would break the shape every other handler in this partial class uses. The same fix has to go into the dozen handlers (First/Second/Third 12 and the columns) and the corner and street handlers such as loadOn_418 and loadOn_31. Keeping one pattern across those files makes review a matter of checking that three lines moved inside the block. A helper would mean new plumbing over many differently named fields. That is a larger refactor than this fix needs.

There are two edge cases. The first is a balance of exactly zero: the `> 0` clause already rejects it, and after this change the field also stays blank. The second is a balance above zero but below the stake: the `>=` comparison rejects it, and now the chip is not drawn either. Stakes that pass behave as before, because the same statements run in the same relative order to the halving and the LoadOnNt calls. These spots can also be staked from the keyboard, so a Right Shift on cb248c should still produce a "1" in its field when the balance covers it.

Every other handler of this shape in RGameControl needs the same move. That covers the dozens, the columns, the corner/street handlers, and any remaining split files. The field naming varies between them (holdingF12/holdingF12t versus h_B…c), so each needs a quick read rather than a search-and-replace. I still need to check the handlers outside these files for the same ordering.

A test should pick a 1000 chip and stake a straight number to drain the balance. It should then press a dozen and a split, and assert that scoreD reads "0" and that both bc_BF12 and bc_B238c still have empty text. That pins the bug for a split and an outside bet together. A keyboard test that moves the cursor, presses Right Shift and expects "1" in the lit field would confirm that covered stakes still work.